The reCAPTCHA component leaks resources. Each time it initializes, it hands JavaScript a fresh .NET object reference that is never released. Its Dispose method exists, but the framework probably never calls it because the component does not declare itself disposable. Later renders can also start extra spinner timers. The component should release everything it holds when it is torn down, so repeated navigation does not pile up leaked objects or timers.

Right now InitializeRecaptcha passes DotNetObjectReference.Create(this) inline to the initializeRecaptcha JS call and keeps no handle to it, so nothing can ever dispose it. The JS side keeps the component reachable, which probably keeps it alive after it leaves the page. The class has a public Dispose that calls DisposeTimer, but ReCAPTCHA does not implement IDisposable, so Blazor probably never invokes it. Also, OnAfterRenderAsync creates a new Timer on every render while isLoading is true, and each new one overwrites the last without disposing it.

I'll store the reference in a dotNetRef field, pass that field to JS, and dispose it in Dispose. I'll also make the class implement IDisposable so the renderer actually calls Dispose. For the timer, I'll assign it with ??= so only one is created. I prefer that over disposing and recreating it on each render, because the 600 ms countdown should not restart. One edge case: if Dispose runs before initialization, dotNetRef is null, so a null-conditional call is needed. InputTextUserName has the same undeclared-Dispose problem and is getting IDisposable too. A test should check that removing the component disposes the reference and that several renders create a single timer.